The EBX type definitions are full of `EbxFieldMetaAttribute` usages that pass their type argument as `(System.Type)null` or `(global::System.Type)null`. The cast adds nothing, makes every attribute line longer and harder to scan, and is inconsistent across files: some use the `global::` form and some do not. I want these attribute arguments written as a plain `null` everywhere, so the generated-style SDK classes read cleanly and consistently. The field metadata they describe (type codes, offsets, array flags, element types) must stay exactly as it is.

Each property in this class carries a `HashAttribute`, an `EbxFieldMetaAttribute` and a `FieldIndexAttribute`. The meta attribute's third argument is the element or base type, and for every property here it is a null literal cast to `System.Type`. The same pattern appears across many other SDK classes, sometimes spelled `(global::System.Type)null`. So this is a cleanup across the codebase, not a fix to one file.

The cast is only needed if the compiler cannot pick a single constructor when handed a bare `null`. That happens when `EbxFieldMetaAttribute` has an overload whose third parameter is some other reference type. Before I drop the casts I still need to look at the attribute's constructors. If there is only one constructor taking a `Type` in that position, `null` converts implicitly and overload resolution behaves the same as before. If an ambiguous overload exists, the cleanup would not compile, and I would have to remove or rename that overload first. The emitted attribute metadata is identical either way, because the cast only names a type and leaves the value null.

I could instead add an overload without the type parameter and call that. That would touch the attribute's public shape and leave mixed call styles behind. Another option is to normalise to the `global::` form, which keeps the noise and fixes only the inconsistency. Plain `null` is the smallest textual change and keeps every positional argument where it is.

The edge cases are the other arguments, which must not move. In this file the type codes vary: 16418, 34, 115, 16643, 16517, 16691 and 16547. The offsets are the `u`-suffixed values from 208u to 332u, and the trailing `false, 0` stays on every property. Elsewhere some files write offsets without the `u` suffix, and at least one array field passes `true, 24883`. I only touch the cast and leave suffixes and flags alone; mixing the two kinds of change would make review harder. Doc comments and `FieldIndexAttribute` values stay exactly as they are.

All the other SDK files that spell the cast either way need the same edit. That covers both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces, and includes the annotation properties such as `__Id` and `__InstanceGuid`. If any code generator still produces these classes, it should emit `null` directly, or the casts will come back on the next run; that needs a look.

There is no behavior to test beyond compilation. A useful check reflects over the SDK types and confirms that every property's `EbxFieldMetaAttribute` still reports the same type code, offset, null base type, array flag and element type code as before. Comparing a dump of those values taken before and after the edit pins down that nothing other than source text moved. A round-trip through the EBX reader and writer on a sample asset would add confidence.